Two problems in the web-service helpers. When uploading vibration data fails, the error toast is raised from the background worker thread instead of the form's UI thread, which WinForms does not allow. When fetching ETRS data fails, the filter string is still sitting in the shared result field and is passed to the ETRS update as if it were reply data. Failures should show the error toast on the UI thread, and a failed download should never feed bogus data into the update.

In the upload path the catch block calls ToastNotification.Show with uploadSeismographData as the parent, but that block runs on the worker thread. Its own comment says so, unlike the other notifications, which come from the completed handlers. Touching a control off its owning thread is wrong in WinForms. I'll marshal the call with BeginInvoke on uploadSeismographData. I'll copy resultUploadVibrationData into a local first so the lambda shows the text as it was at failure time, not whatever the field holds later. BeginInvoke rather than Invoke keeps the worker from blocking on the UI.

The ETRS flow reuses resultGetETRS. It holds the filter, which is the download address, and then the reply text. The catch around the download is empty, so on failure the filter survives and the completed handler passes it to GetETRS().update. I'll set the field to null in that catch, and the completed handler will check for null. If it is null, the handler skips update and shows an "Error getting data..." toast parented to GetETRS(). That handler probably runs on the UI thread, like the other completed handlers. I'll also update the comment that describes the old fallthrough. A test should pin two things: a failed download never calls update with the filter, and the upload failure toast appears without a cross-thread exception.